The Dynamics GP payroll action files still import many ConnectorLib namespaces they no longer need. Only the routing namespace is wanted now, since the attribute and base types the actions depend on are expected to come from lanleRa.ConnectorLib.Routing. Trim the imports so these files build cleanly.

This payroll action file under lanleRa.DynamicsGp.Shared.Actions.Payroll imports Connector, Connector.Microsoft, Extensions, Gp, Response, Validation and XmlWriter from ConnectorLib, alongside Routing. The routing namespace is set to hold a Connector base class, a ConnectorAction base and the EntityActionAttribute that marks action classes. Once those exist, the other imports are probably dead weight. If any of those namespaces goes away or changes, they could also break the build or make names ambiguous. Connector is the main risk: it would clash with a Connector type now living in Routing.

I'll keep the Routing import and the Microservice.Shared ones (Enums, Extensions, Helpers, Request, Response), plus the System usings and logging. I'll drop the rest here, and the same set from the sibling action files. I still need to check that nothing in this file uses a type from a dropped namespace, such as a GP extension method or XML writer helper. Compilation is the real test. It will not confirm that reflection discovers the action through its attribute, with action name and entity resolved.